Several members of the scripting layer are written in a roundabout way that hides what they do. The equality operators on XYZ<_T> turn booleans into 1/0 integers and then compare those back to zero. The Panel.Buttons getter stores its result in a throwaway local. The loader-error accumulation in ScriptManager copies the field into a buffer before appending. GetDotNetType copies its argument into an int before switching on it. I want these written plainly, with behavior left exactly as it is, so the code is easier to read and review.

Right now XYZ<_T>'s == computes the component-wise Equals conjunction, maps it to 1 or 0 in a local, and returns whether that local is non-zero. The != operator does the same round-trip on the negation of ==. Both round-trips are identity transforms on a bool. So I can return the conjunction directly from ==, and have != return the negation of ==, with no change in results. The short-circuit order stays X, then Y, then Z. The U1 marshalling attribute on != should stay, since it concerns the return type and not how the body is written.

Panel.Buttons builds a new CustomButtonCollection from fSystem and this, assigns it to a local, and returns it. Returning the construction directly keeps the documented "new collection on every read" behavior. In the two ScriptManager loops, the code reads fErrorMessage into errBuffer and then assigns errBuffer plus loaderMessage. That is exactly what += on a string field does, so the loops keep the same order of concatenation. The do/while structure and the bounds checks around them stay as they are: one guard uses 0 < Length and the other loaderIndex < Length, and I won't touch either.

GetDotNetType declares an int filevar, copies the short objectType into it, and switches on it. C# allows a switch directly on a short, and the case labels such as 1001 are constants that convert implicitly. Matching is therefore unchanged, and the default of typeof(object) for unlisted codes still holds. One thing I should confirm is that no case label falls outside the short range. If one did, it would fail to compile against a short switch. That would be easy to spot, but it needs a look across the whole switch.

None of this should change any public signature, so callers elsewhere need nothing. Tests should pin down the following. Two distinct XYZ instances with equal components compare equal under == and not equal under !=, and a difference in any single component flips both. Each read of Buttons returns a new object. Loader messages are appended in index order after any existing fErrorMessage text. GetDotNetType still returns Room for 1001, string for 4 and 302, and object for an unlisted code.